The collection-changed handler in DetailedTimingDescription is spelled "BloksChanged", a typo for "Blocks". The misspelling makes the code harder to search and read. The handler should carry the correctly spelled name, and its behavior should not change.

In its constructor, DetailedTimingDescription creates the Blocks ObservableCollection and attaches a private handler, BloksChanged, to its CollectionChanged event. That handler calls SubscribeToAddItem(e) first. Its logic is fine; only the name is misspelled. Because the method is private, renaming it to BlocksChanged should only need two edits: the subscription in the constructor and the method declaration. I'm not changing the body, so subscription order and what the handler does stay exactly the same.

No other files change alongside this one. Other files may hold the same misspelling in sibling classes that follow this pattern, so a project-wide search for "Bloks" is worth doing. Reflection or string references to the old name are unlikely for a private method, but they still need a look. Tests should pin down that adding an item to Blocks still reaches the handler, with its effects unchanged, including the length check that runs first under a CTA block.